For a spiral bevel set using the CALLEMEX machine-setting method, every one of the pinion's rough machine settings comes out as NaN. The reference cone distance those settings are built around reads as zero because nothing ever sets it. It should be the wheel's mean cone distance, so that ratio of roll, radial setting and the rest come out as finite, correct values.

The pinion's rough settings (the DED object reached through manufacturing.PTET[0].YLMT) take their reference point L_rp from LNU.JXCT. JXCT reads RNU.SKCT, which today is a plain settable property. I can find nothing that assigns it, so it stays 0. With a zero reference cone distance, the settings derived from it all become NaN. The doc comment on JXCT ("effective point width") also misdescribes what it returns. My fix is to make SKCT a computed property returning XQL, the gear's mean cone distance, rather than find a place to set it. A stored value can go stale when the geometry changes; a derived one cannot. DED also keeps L_rp within half a face width of it, so the mean cone distance is the natural choice. Whether any caller still writes to SKCT needs a check, because once it is read-only such a write will no longer compile. I also want to correct JXCT's summary.

The test builds a SpiralBevelGearSetDesign and sets WTET to CALLEMEX. It asserts that rough.HGET equals design.UXCT, then checks two settings against hand values with blank offset 0. The ratio of roll should be L / (L sin δ₁ + V cos δ₁), with V = 0.1 m_et. The radial setting should be sqrt(L² + r_c² − 2 L r_c sin ψ), with r_c = 76.2 mm and ψ = 30°, so the 2 sin ψ term reduces to 1.